The diagnostics report is wrong in two places. In the code check against Честный знак, a code the registry returns with no status counts as "known". It then trips the ownership check because its owner INN is blank. Such codes should be reported as unknown, counted as unknown, and left out of the ownership comparison. In the FBS batch summary, when some tasks still lack codes, the report always says ordering КМ is forbidden. That is only true in "Только ручной режим". Otherwise it should say the run will order those marks, so operators aren't misled.

Right now the per-code loop and the totals treat a missing entry in map as the only sign that ЧЗ doesn't know a code: the line says "не ответил о коде" when info is null, and none counts null values. Apparently ЧЗ can answer with an entry whose Status is empty for a code it doesn't recognise. That entry isn't null, so it is counted as known. Then the ownership check `v == null || v.OwnerInn == s.ParticipantInn` compares its empty OwnerInn with the participant INN and fails. The code gets listed as someone else's, when the real issue is that it's unknown.

I'll define "known" as having a non-empty Status. That covers both the null case and the empty-status case with one test. I'll build a `known` dictionary from map and use it for the count (known.Count of map.Count, with the difference reported as "неизвестных") and for the ownership check and its sample of offending keys. Checking OwnerInn for emptiness instead would be the wrong signal, because status is what tells me whether ЧЗ recognised the code. The per-code line also switches to `string.IsNullOrEmpty(info?.Status)` with the message "ЧЗ не знает код". The else branch still dereferences info, but only when Status is non-empty, so info can't be null there. A test should feed a map with one null entry, one empty-status entry and one valid entry. It should assert two unknowns, a failed "знает все" check, and an ownership check that only looks at the valid entry.

The second issue is the batch summary. It always claims manual mode forbids ordering whenever toOrder is greater than 0, but s.ManualOnly decides that. I'll branch three ways: zero to order means everything can be bound; ManualOnly means ordering is forbidden; otherwise the run will order the missing КМ, with a note about the manual-only setting. This is text only and affects no fail count. A test should cover both ManualOnly values with a nonzero toOrder.